The DMXOUT header builder in the KiNet code writes the protocol magic, version and packet type byte by byte. It duplicates header-filling logic that the base class already has for its other packets. The common header bytes should come from one place, so the packet types cannot drift apart.

Right now generateOutputHeader allocates a DMXOUT_HEADER_SIZE buffer and writes the first eight bytes by hand: 0x04, 0x01, 0xDC, 0x4A, then version 1 and type 0x0101, both low byte first. It then sets the universe wildcard bytes starting at index 16. The base class already has fillHeader, which it uses for the sync packet with an opcode, and it starts with the same 0x04, 0x01. I probably only need to make it protected instead of private so this subclass can call it with a new OPCODE_DMXOUT of 0x0101. I'll reuse that helper rather than keep a parallel copy, because any fix to the shared prefix would otherwise have to be made twice.

I still need to check that fillHeader writes exactly bytes 0 through 7 in the same order: magic, version 1 low-first, then the opcode low-first. Since the opcode is 0x0101, byte order cannot reveal a mistake here. I also need to confirm it leaves the sequence bytes and everything after zero, and doesn't touch indices 16 and up. A test should compare the full 21-byte header against the previous literal bytes, including the 0xFF wildcard universe bytes.